A group in the property definitions file can list a setting by bare key only if that key's full definition appears earlier in the file. When the definition comes further down, the bare element is treated as the definition itself and the real class, name and default are lost. Groups should be able to reference settings defined anywhere in the file.

While loading, each element's key is checked against _definitions. If the key already exists, the existing definition is added to the current group and the loop moves on. Otherwise the element itself is taken as the definition, even when it carries nothing but "k". So a group that lists a key above that key's real definition builds a definition without class or name. The later full element then counts as a duplicate and only joins its group. This would give "item.enabled" the wrong class if a group lists it above its definition.

I'll keep the single forward pass. It is simpler than a two-pass rewrite. The rule is that a non-group element whose key is not yet defined and whose only attribute is "k" gets swapped for the full element. I find that element with an XPath lookup over property, enum and button elements that have the same key and a name attribute. If nothing matches, the bare element stays as it is. Groups are excluded. The test should check that item.enabled's Class is "boolean" and that shared keys are still the same instance everywhere they are listed.